When a toggle button's id is itself a key in ActionMap, asking for its pressed state always fails with "Invalid toggleButtonId", so those buttons can never report their state. In multi-document mode, the control-ownership check should also reject ids that are not registered actions.

The toggle state lookup today has two paths. If toggleButtonId is an ActionMap key, it only sets combinedkey and never reads a state, so isPressed stays null. The later HasValue check then throws KeyNotFoundException. The existing comment even records this, so the ActionMap branch is dead on arrival. The fix is to read the pressed state from the handler in that branch, using this.eventManager.getHandler(combinedkey).Pressed. This matches how the handler is already keyed, and it avoids inventing a separate state store. I'll also trim the comment so it no longer describes the old behaviour. If a handler's Pressed is null, the throw still applies, which seems right. I should probably check that getHandler returns a handler for every ActionMap key.

Separately, in multi-doc mode the ownership check calls DoesThisControlBelongToThisDocument directly. I'll require ActionMap.ContainsKey(Id) first, so unknown ids fail fast and don't reach that lookup. Tests should cover three things: an ActionMap toggle returning its handler's pressed state, an unknown id still throwing, and multi-doc ownership returning false for unregistered ids.